Two problems with the AdMob wrapper. First, the Mobile Ads SDK can fire its callbacks on its own threads. Those callbacks feed an event queue that Update drains, and the queue is not safe to use from several threads at once. Under load, events can be lost or the queue can break. Second, resetting the ad manager only unhooks the rewarded-video handlers. The interstitial and the banner stay alive afterwards. After a reset, every SDK callback should still be handled, and no interstitial or banner should remain.

Today the SDK handlers enqueue an AdMobEvent into videoEventQueue, a plain Queue. Update loops while Count is non-zero and calls Dequeue. If the SDK raises callbacks from its own threads, the enqueues race each other and race the drain. A plain Queue guarantees nothing there, so counts can go wrong, events can vanish, or it can throw. I could wrap every access in a lock. But switching to ConcurrentQueue and draining with TryDequeue is smaller. It also removes the check-then-dequeue gap that the Count loop has. Arrival order within the queue is kept, so the comment that REWARDED is queued before CLOSE still holds for events that come in that order.

For the reset, AdManager currently calls only DeleteRewardBaseVideoEventhandler on admobVideo before dropping it. I'll add a public DestroyAds method on AdMob that destroys interstitialAd and BannerView when they are non-null. AdManager's reset then calls it right after unhooking the handlers. Both fields may be null if the ad was never created, hence the null checks.

Tests need to pin down both parts. For the queue, start two threads that each call HandleRewardBasedVideoLoaded 500000 times. Keep calling Update while they run, then call it once more. Assert that AdReadyAction fired exactly 1000000 times. For the reset, extend the existing ad test to call ResetAdManager and check the log for the interstitial-destroyed and banner-destroyed lines. Those lines probably come from the test doubles' Destroy.